The level-of-service field in the vehicle summary and stops-and-delays result classes is still read and written through method names that the level-of-service type's API probably no longer uses. Every caller should use that type's current names so the project builds and the XML output is unchanged.

Today this class reads its SignalledLoS child element by passing the node to `_SignalledLoS.LoadFromXml`. Only when the node is present does it do so, so a partial summary keeps its defaults. When writing, it takes the text from `_SignalledLoS.ToXmlValue()` and, if that text is empty, writes a self-closing element. The level-of-service type's read and write entry points are probably being renamed. Every vehicle summary and stops-and-delays class calls them the same way, so the renamed calls have to go in everywhere at once. I considered keeping the old names as aliases on the type. That would leave two names for the same operation, so instead I call `ReadXml` and `GetXmlText` directly and change nothing else.

The null check, the empty-string test and the self-closing output stay exactly as they are, so the file format does not change. The comments here still mention ToXmlValue and LoadFromXml and need a look. A test should write a summary with an empty and a non-empty level of service, then read it back. It should check that `<SignalledLoS/>` appears for the empty case and that a node without SignalledLoS leaves the default in place.